Scripts written for PHP 4 call openssl_seal and openssl_open without the cipher-method argument. Those four-argument calls need to seal data and open it back to the same plaintext, with the same return values PHP gives, so that older code runs unchanged.

The existing seal and open support probably expects the cipher method to be passed explicitly, or does not give both functions the same default. When it is left out, the older calling form either fails or cannot round-trip. The fix is to make the method optional in both functions and give both the same PHP-compatible default, so a sealed envelope opens without the caller naming the cipher. I still need to check how the dynamic stubs bind four arguments, so that calls through Php.Call reach the right overloads rather than failing on argument count.

The test should pin the whole round trip. It seals "cbc note" for the public key taken from the test certificate, passed in an array. openssl_seal must return 8, the same length as the plaintext, which matches PHP's old default being a stream cipher. Then openssl_open, given the first envelope key and the private key, must return true and put back exactly "cbc note".